Clicking the increment or decrement button in this numeric-style control does nothing: the value never changes. Pressing either template button should step the value up or down as users expect, so the control is usable with the mouse.

In OnApplyTemplate I take PART_IncrementButton and PART_DecrementButton from the template and attach IncrementButton_MouseLeftButtonDown and DecrementButton_MouseLeftButtonDown to their MouseLeftButtonDown events. Both parts are cast to Button, and a WPF button handles the left mouse-down itself to begin its click and capture logic, marking the routed event handled. The bubbling MouseLeftButtonDown therefore probably never reaches my handlers, which explains why nothing happens.

Subscribing to PreviewMouseLeftButtonDown fixes this. The tunnelling event reaches the button before it marks anything handled, so my handlers run on press and keep their existing names and logic. I could use Click instead, but that fires on release and changes when the step happens. AddHandler with handledEventsToo would also work, but it is clumsier for the same result. The detach code must move to the same event, or re-applying the template would leave stale handlers on the old buttons. A preview handler also fires when the press lands on any element inside the button's template, which is fine here. A test should press each button once, check that the value steps exactly once, and confirm that re-applying the template does not double the step.